When a user overwrites an existing label kit, the old kit is deleted from Oracle before the new one is written. If the write then fails, the old kit is already gone and the user loses it. Overwriting should be all-or-nothing, so that a failed write leaves the old kit in the database.

Today the overwrite path in the view model asks for confirmation and calls DeleteKit(kitName). Afterwards SendTemplateToOracle writes the new template. Each step runs on WorkerWithOracle's connectOracle with no transaction around them, so the delete takes effect on its own even when the write fails. The fix is to group both steps in one Oracle transaction on the existing connection. I'll keep a transaction field in WorkerWithOracle with two methods: one that begins it, and one that takes a bool and either commits or rolls back, then disposes the transaction and clears the field. The view model begins the transaction before DeleteKit, rolls back if the delete fails, and passes eTemplateConvertResult.result to the end call after the write.

SendTemplateToOracle runs on the non-overwrite path as well, where no transaction is begun. So the end method has to return quietly when the field is null. I still need to check that RequestForDelete and the insert path don't commit on their own, and that their commands run inside the connection's transaction. If either isn't true, the grouping does nothing. An exception thrown from SendTemplateToOracle would also leave the transaction open, and that deserves a look. A test should force the write to fail after the delete and confirm the old kit is still there. It should also confirm that a successful overwrite is committed, and that the plain save path still works.